On the French numbers screen, every click on Suivant or Précédent starts the number's recording twice. The text change on the count already plays the clip, and then the button handler plays the same clip again, so it restarts from the beginning. Stepping down to zero does the same with the zero clip. Under Mono, starting a player twice at once can end the program, and on any platform the restart is audible. Each step should play its number's recording exactly once, with pictures and labels unchanged. The English numbers screen has the same problem.

Both step handlers in MFNombres start by writing NbreFruit.Text = i, and that assignment runs NbreFruit_ValueChanged before the next line. That handler sets the full display for the new count: it hides and shows the pictures, writes Chiffre and Lettre, and calls Play on the matching recording. For zero it calls zerofruit.play(). After it returns, BtnSuivant_Click and BtnPrecedent_Click each go through their own If blocks for 1 to 30. The matching block sets the pictures and labels again and calls Play on the same player a second time. BtnPrecedent_Click also has a separate i = 0 block that calls zerofruit.play() again. The existing comments already say this restarts the clip. Each click therefore starts two plays, and under Mono that can end the program.

The fix is to keep one place that plays the clip. NbreFruit_ValueChanged is the right place, because it already sets the full state for 0 to 30, including zero, and it runs whenever the text changes, not only on button clicks. The other option is to drop Play from the ValueChanged handler and keep it in the button blocks. That would keep the separate zero block in BtnPrecedent_Click, and it would leave any other change to NbreFruit silent. So I remove every .play() from the Suivant blocks, every one from the Précédent blocks, and the extra zero block in BtnPrecedent_Click. The picture and label writes in those blocks stay. They are redundant, but they cause no harm, and removing them belongs to a separate cleanup.

For edge cases, zero is the one that differed. Only Précédent reaches it, and the ValueChanged handler already plays zerofruit, so deleting the extra call leaves exactly one play. Counts above 30 match no block in BtnSuivant_Click, so they play nothing from there either way. Whatever the ValueChanged handler does above 30 is unchanged. The Enabled logic for both buttons stays as it is.

Several comments now describe a restart that no longer happens. The one in ValueChanged says BtnPrecedent_Click calls the same player again, and the one above the Suivant blocks talks about Play starting the recording over; both have to go. The BtnPrecedent_Click summary should say the blocks set only the pictures and labels again, and the Suivant comment should say the recording was started by the ValueChanged pass.

The same pattern is in MANombres, where the English blocks call Play after the TextChanged pass. Those calls come out too, and its doc comments need the same correction. MAAlphabetLettre2 calls sonA.Play() in its Load handler. That is probably another double start, but I still need to check where else that clip is played before I remove the call.

A test should count plays instead of producing sound. The form's players are untyped fields, and Play is called late-bound on them. So I can use reflection to replace every field holding a Media.SoundPlayer with a small object that counts Play calls. For MANombres and MFNombres, clicking Suivant twice and then Précédent twice should give exactly four plays: one per step, with the last step landing on zero. Before the fix, that sequence gives eight. For MAAlphabetLettre2, opening the form from its menu should give a single play.